The flow classes (tram, pedestrian and normal OD path flows, the tram flows class, and the link source item) refer to their demand set group type by the bare name `DemandSetNode`. That name is becoming ambiguous, or already is, between more than one type the compiler can see. The reference needs to point unambiguously at the data-types demand set node. The build should then resolve it cleanly, and the `IOdpathFlows` and `ILinkSource` implementations should keep matching their interface members.

At the moment `ODMatrixPathsPathTramFlows` declares its `_DemandSetDataGroup` field and its `DemandSetDataGroup` property as `DemandSetNode`, and builds it with the bare name in both the normal constructor and the clone constructor. The property `Implements IOdpathFlows.DemandSetDataGroup`, so its type has to match the interface exactly. If another `DemandSetNode` is in scope, the bare name either fails to resolve or binds to the wrong type, probably because of an import or a sibling namespace. I qualify it as `DataTypes.DemandSetNode` in all four places: the field, the property, and the two `New` calls.

I choose a partial qualification over a fully qualified path or an import alias. It is short and fits the existing style, and a file-level alias could still clash elsewhere. I still need to check that `IOdpathFlows` and `ILinkSource` declare `DataTypes.DemandSetNode`. If they use a different type, the `Implements` clauses break. The same edit has to go into the pedestrian, normal and TRANSYT-namespace OD path flow classes, `TramFlows` and `SourceItem`, so they all agree. Behaviour does not change. Construction still passes `Me` and the schema name, the clone still reuses `itemToClone._DemandSetDataGroup.Schema`, and the demand set group is still left out of defaults. The checks are mainly that the project compiles and that a short test confirms `DemandSetDataGroup` is of the `DataTypes` node type after both construction and cloning.